Final John's uppercut on Tackles launches it the wrong way. The launch is meant to scale with how far Tackles is from John, but right now it uses the player's distance. If the player stands far off while Tackles is right next to John, Tackles gets thrown far too hard. John's left-facing hit checks are also wrong: they reach behind him as well as in front, so he can hit the player or Tackles standing on his back side. When he faces left, his hits should only land in front of him, mirroring how they work when he faces right.

PunchTacklesUpward ignores both of its arguments. When Tackles.instance exists, it calls GetPunchedUpward with a fixed 40 and the absolute horizontal gap between player.transform.position.x and John's own x. The thing being punched is Tackles, but the gap is measured from the player. These two can be far apart, since Tackles moves on its own. So the launch strength has nothing to do with where the hit actually landed. The fix is to measure from Tackles.instance.transform.position.x. That reference is already guarded by the null check just above, so nothing new can go null. The comment at the left-facing call site describes the distance as "between player and this enemy", and it has to say Tackles instead.

I'm not reworking PunchTacklesUpward to use its punchForce arguments. Callers pass values that are currently ignored, and making them count would change the launch in ways I haven't tuned. The bug is which object's position is read, and I'll keep the fix to that.

The hitbox problem is in the facing-left branches of the punch checks. All four call Physics2D.OverlapArea with a first corner at transform.position.x + hitboxSize.x. Two of them, on the Players layer, take their second corner at x - hitboxSize.x*3/4. The other two, on the Tackles layer, use x - hitboxSize.x/2. So each box runs from a full hitbox width in front of John's right side across to his left. That covers both sides of him, and the existing comment even says it does. Flipping the first corner to x - hitboxSize.x makes each box a strip on the left only: from -hitboxSize.x to -3/4 of it for the player checks, and from -hitboxSize.x to -1/2 of it for Tackles. The vertical extents, the hitboxOffset.y terms and the layer masks stay exactly as they are. The right-facing branches keep their current code. I'm assuming they already use the matching strip on the positive side, but I should check them by eye so the two facings really mirror.

SmallWajean's CheckPunch gets the same fix, with a side sign chosen by facingLeft. I could pull John's checks into a signed helper the same way, but I'll leave them as explicit branches. There are four of them, with three slightly different sets of heights, and I'd rather not risk changing the y math while fixing x.

Edge cases need care. The boxes get narrower than before, so anything standing at or just behind John's x no longer counts as hit when he faces left. That is the intended behaviour, but it will probably make him feel less aggressive in that direction. OverlapArea takes the two corners in any order, so having the first x below the second is fine. Distances near zero give GetPunchedUpward a tiny first argument. That case was already possible whenever the player stood directly over John, so nothing about it is new.

For a test, I'll spawn Final John in the Sandbox with an invincible player parked well away from him. Then I'll place Tackles so it's about one unit to John's side and above him, step a frame, and assert that Tackles' resulting speed is small and bounded, consistent with its own distance rather than the player's much larger one. The hitbox change would ideally get its own check too: a player placed just behind a left-facing John should not register a hit.